On a cash game table, opening the Exit popup and confirming does not take the player off the table. The seat stays occupied on the server and the table stays open. Actions from another player's profile popup are ignored in the same way. Confirming exit should release the seat and close the table, and other-profile popup actions should be handled like own-profile ones. The table's close, winner and add-on/rebuy views should also be reachable from tests.

In the GameTable constructor only ObjShowOwnProfileData.PopupCommand is hooked to OnPopupCommand. OpenExitPopup creates a TableExitPopup with IsInGame set from objGameTablesViewModel.MySeatNo > 0 and pushes it, but it never subscribes to the popup's PopupCommand. When the user confirms, whatever command the popup raises reaches no handler, so the EXITTABLE flow never runs. I'll build the popup in a block body, attach OnPopupCommand to its PopupCommand and then push it. I'll wire ObjShowOtherProfileData the same way, so one dispatcher handles both profile popups. I'm dropping the IsInGame initializer. I still need to check that TableExitPopup works out the in-game state itself, or that OnPopupCommand covers a player who isn't seated. The subscription dies with the popup, so no unhook is needed.

For tests, I'm making ObjCloseGameTableView, ObjTournamentWinnerView and ObjTourneyAddOnRebuyView public so a test can inspect them. A test at the first lobby table should buy in, tap Exit, then confirm, and assert the server no longer lists the user's seat. Repeated sessions in one test process also need the lobby to reset ModCommon.IsGameTableOpen. Its MessagingCenter subscriptions should be keyed to the lobby instance so they don't pile up across sessions.